SelectCurrentModel in the scene management view stores its lookup result in a throwaway local, val, before returning it. This adds noise for readers. The method should return the matching scene entry directly, with no change in which entry it finds or returns.

Right now SelectCurrentModel runs FirstOrDefault over currentSceneList, matching on the current channel from GlobalDataViewModel.Instance.ChannelValue, the sceneId field, and the given type and id. It puts the result in a local named val and then returns it. The variable does nothing: it is neither checked nor changed. Returning the FirstOrDefault expression directly reads better and keeps the same four-part predicate. When nothing matches, the method still returns null. This is part of a wider naming and readability cleanup; in the file-writing helper, for example, the FileStream variable sr becomes newFile.

I am not changing the predicate or how it is evaluated, so the method should behave exactly as before. Tests should check that it returns the same entry when the channel, sceneId, type and id all match. They should also check that it returns null when any one of them differs, for example a matching id on a different channel. Callers need no changes because the signature stays the same.